Turning off the confirmation shown when alarms are deleted does nothing today. The update call is accepted and then dropped, so the choice is lost and the dialog keeps its old behaviour. The setting should be stored so that the monitor settings read it back.

Right now UpdateAlarmDeleteDialog is an empty body. Its only content is a comment saying the store does not keep this value. Whatever the screen sends for alarmDeleteDialogEnable disappears, so GetAutoFSMonitor never sees the change. Neighbouring placeholders in the other setting classes are being filled in the same way, so this one should actually persist its value too.

I plan to write only the one field under its own key, "SettingSystemSetting.AutoFSMonitor" followed by ".alarmDeleteDialogEnable", using SettingStore.Save. The alternative is to load and rewrite the whole auto FS monitor model, but that could overwrite other fields with stale values. I still need to confirm that GetAutoFSMonitor reads exactly this key and lets it override the stored model, or the saved value will never reach the screen. The managementSeq argument is ignored because there is a single system setting. A test should save 0 and then 1 and check that GetAutoFSMonitor returns each value, while the other monitor fields stay unchanged.